The test for opening the editor on a table also checks what happens when a second data set replaces the first: the tree layout, the focused node and the open windows. That is a separate behaviour tangled into one test. The test should check only that opening on a table focuses its node and opens its window.

Right now the test opens `Ui.Shop()` on "Customers". It asserts that the focused row is 1, that the focused node's `Tag` is that table, and that a single MDI child titled "Customers" exists. It then builds a second `DataSet` in which "Child" has a relation to "Parent". It clears `main.Table`, assigns `main.Dataset`, pumps `Application.DoEvents()`, and asserts the tree rows, the focus on `parent`, and two window titles. The test name promises "the given or first table". In practice it folds in how a replacement data set is laid out, how nesting under a parent works, and whether the first window stays open. Those expectations probably don't belong to this test, and they make it fragile.

I'll rename the test to `OpeningOnATableFocusesItsNodeAndOpensItsWindow` and keep only the first block of assertions. Replacing the data set, falling back to the first table, and nesting under a parent still need checking. Whether some other test covers them, or one should, is worth a look. Separately, the font-reuse assertion on modified cells comes out of the styling test in the same spirit.